Every query through the connection class is one SQL string with its values written straight into the text. Callers therefore have to escape quotes themselves, and a value like an operator named "ODONTO D'ÁVILA" breaks the statement unless someone remembers to double the apostrophe. Callers need a way to write ? placeholders in the SQL and supply the values separately, in order. Those values should apply to the next query only, so they never leak into a later one. Reads, schema reads and the insert that returns the new id should all accept them.

Today Conexao keeps only a sql string and an OleDbConnection. rodarquery, rodarqueryschema and rodarqueryscalar each build an OleDbCommand from that string and execute it with nothing attached. So any literal has to live inside the SQL text. Callers such as the operator insert in Model_Dentista probably concatenate names into the statement and have to escape quotes themselves. I want callers to write ? placeholders and hand the values over separately.

OleDb binds parameters by position, not by name, so an ordered list fits. I'll keep a List<object> on the instance and expose adicionarparametro to append a value. A private helper copies the list into the command's Parameters with AddWithValue("?", ...) and then clears it. Each of the three methods calls it right after building its command. Clearing inside the helper keeps the values tied to the next execution only. If a caller sets a new Sql and forgets to add values, stale ones from an earlier statement won't be bound to it. A null value has to become DBNull.Value, because OleDb won't accept a plain null. I considered having callers build the OleDbCommand themselves. I rejected it because every model goes through Conexao's Sql property, and the connection-state handling, including the @@IDENTITY read on the same open connection, should stay in one place.

Existing callers that add no parameters still get an empty collection and behave as before. A test should insert through rodarqueryscalar with two ? values, one containing an apostrophe and an accented letter. It should then select by the returned id with a fresh parameter through rodarquery, confirming both the values and that the first pair did not carry over.